Grav lift particles on a map are scaled against the default lift rectangle, but the code reaches that rectangle through the Map type rather than through the map being updated. It should use the current map's own default rect, so each map's lift particle counts follow its own setup. A few member accesses in the same class should also be written in one consistent style.

In the grav lift update, I find each lift's visible rect r2, and when it has a positive width and height I compare its area (num2) with the default lift rect's area (num3). The whole part of that ratio gives the number of particles, and the fraction is the chance of one more, so 2.3 means two particles plus a third 30% of the time. Right now num3 comes from Map._defaultGravRect, a lookup through the type. I want the default rect to belong to each map, which is probably how its declaration reads or will read. In that case the type-qualified access either fails to build or ignores per-map values. Reading this._defaultGravRect fixes that and changes nothing else in the formula. I still need to check the field's declaration and any other access to it through the type name.

While I'm here I'll drop the redundant this. on _tilesMobCanSpawnOn in the spawn-tile check, on UpdateLightingQuality in Update, and on OverridePowerOn and OverridePowerOff in IsPowered. These are style changes only. The spawn check still accepts IDs 300 through 325, and the power checks keep the same order. A test should confirm that a lift matching the default rect gets a ratio of 1, and that a lift twice the default size always gets at least two particles.